The CSV export code that quotes a cell value uses a throwaway variable name, `xx`, which hides what it holds. It is the same kind of meaningless name as elsewhere in the explorer. The variable should have a name that says what it holds, so the quoting logic reads clearly. Behaviour must stay exactly the same.

In the CSV branch of the export, a cell whose value is not null, not DBNull and not the text "(null)" gets its FormattedValue taken as a string. That string is held in a local called `xx`. Any embedded double quote is doubled, the result is wrapped in double quotes, and it is appended to `line`. The comment above already explains the escaping, such as a"b becoming "a""b". The name `xx` says nothing, though, and in a long method that makes the block harder to follow. A related clean-up elsewhere swaps names like `fix1` and `fix` for `columnDefinition` and `number`.

I am renaming the local to `quoted`. It ends up holding the quoted form, so the name fits. I am not restructuring the block, for example by collapsing it into a single Replace expression, because the goal is only readability with no change in behaviour. The variable is local, so nothing else has to change. Any existing CSV output test should still pass. One covering a value with embedded quotes would pin down that the output stays the same.